The comments on the DataType getters and setters, and on the initialization order in the Informix and DB2 property classes, still describe a separate type object that the setter dereferences without a null check. The code now reads and writes m_sp.TypeName directly. The comments should describe that, so readers are not misled about null handling and ordering.

In this file, InitPropertiesSP's comment says DataType is set before Length because the length lives on the same type object as the type names. The DataType accessor's comments talk about a missing "type object" in the getter and say the setter writes to an existing type object without creating one. None of that matches the code. The getter checks whether m_sp.TypeName is null and returns "" or the formatted identifier. The setter just assigns m_sp.TypeName = value. The only real dependency is that m_sp exists, since both DataType and Length write to it.

This is a comment-only fix, so I change no behaviour. I reword the comments to name TypeName and m_sp, and drop the claims about a separate object and a missing null guard. The same stale wording appears in the sibling Informix and DB2 parameter, column and UDF return-type classes. Those need the same rewording so the set stays consistent. There is nothing new for a test to pin down.